The parameters `a` and `b` of `SpawnBuffHp` are opaque. Readers of the heal-effect spawning code cannot tell at a glance that they are the circle's centre coordinates. The parameters should carry names that say what they mean, with behaviour left exactly as it is.

`SpawnBuffHp` waits for the given time and spawns an effect from the "Explosions" pool. It then sets the effect's local position to a point on a circle of radius 100. The x offset is the cosine and the y offset is the sine of 2π·i/length, and they are added to `a` and `b`. So `a` and `b` are the x and y of the circle's centre, but nothing in their names says so. The doc comment says the circle is around the drop point, which fits that reading. Renaming them `centerX` and `centerY` makes the maths read directly. I prefer that to adding a comment, because single-letter names tend to spread. The `MapScrollHandler` scratch vectors get the same cleanup.

This is a rename only. The parameter order, the radius, the angle formula and the tween stay the same. Callers pass the values by position, so they keep compiling unchanged, though I should probably still check that none use named arguments. There is no behaviour change to test; spawned effects should land on the same positions as before.